When an import fails partway through inside the queued UI work, the exception is raised on the UI thread and nothing catches it, so it can bring down or disrupt the application. The failure should instead be reported in the log output, as other errors are.

The import work is posted with this.BeginInvoke, and BeginInvoke returns as soon as the work is queued. The surrounding try/catch therefore only covers the posting. Anything thrown inside the lambda happens later, on the UI thread, outside that catch. That includes reading the first 50000 bytes, decoding them, the import call, and the MessageBox calls. Such an exception probably ends up as an unhandled exception on the UI thread instead of being logged.

The fix is to wrap the whole body of the lambda in its own try/catch. The catch sends the exception text through printInfo, padded with "\r\n" the same way the outer catch is. Moving the BeginInvoke inside a larger try would do nothing, because the lambda still runs after that try has exited. I also update the comment so it no longer says the exception reaches the UI thread. The isThreadAlive clearing in finally is left untouched. A test should make the import throw and check that printInfo receives the exception text and that the application keeps running.